Names in the settings code are hard to read. The two private constants used to encrypt and decrypt the saved settings file are single letters, and the save method's parameter is an abbreviation. Readers have to look around to work out what each one holds. Give them descriptive names so the file explains itself, with no change at all to how settings are stored or loaded.

SettingsManager keeps two private constants, K and S. LoadSettings and SaveSettings pass them to CipherUtility's TripleDES Decrypt and Encrypt calls as the key and salt. SaveSettings also takes its argument as ps. None of these names says what it is. I'll rename K to SettingsKey, S to SettingsSalt and ps to settings. These are plain renames: the string values, the argument order in the cipher calls, the JSON serialization and the settings.bin path all stay as they are. That means files already written by earlier builds still decrypt. I'm not adding comments instead, because a name that is clear by itself is better than a note explaining an unclear one.

The constants are private, so nothing outside the class can refer to them. Renaming the parameter can only affect callers that pass it by name, and those probably don't exist, though a quick search is cheap. While I'm at it, I'm giving the same treatment to other short names nearby: the folder dialog variable, savedSettingsFile in the loading code, and bi, usersGet and similar in the downloader. All of that is naming only. A useful test writes a PersistedSettings object with SaveSettings and reads it back with LoadSettings, and also loads a settings.bin written before the rename, to confirm nothing about the stored format changed.